The application listings in CandidaturasService label each row with an abbreviation for the class's teaching level (OP-I, P-CIDSE, P-CIDDOV, P-CIDPP, P-CIDOCUP, OP-II, OP-III, OP-PROF). Today the checks behind those labels test the class against older enum members (Prescolar, PArtesMagicas, PProgresso, Profissionais and so on) that do not correspond to the programmes the abbreviations name. A class can therefore get the wrong label, or none. Each abbreviation should be assigned only when the class really belongs to that programme level, in both places that build these labels.

Two loops in CandidaturasService walk rows of candidaturas and set NivelEnsino through an If/ElseIf chain. Each branch calls TBService.VerificaTurmaDoNivelEnsino with the row's IDTurma and a level value, and the first branch that returns True decides the label. A comment above the first chain says this outright: a class matching several levels gets the earlier abbreviation. If nothing matches, NivelEnsino stays "".

The trouble is the level values. The chain uses Enumerados.NiveldeEnsino, and most of its members do not fit the label they produce. Prescolar yields "P-CIDSE", PArtesMagicas yields "P-CIDDOV", PProgresso yields "P-CIDPP", POcupacional yields "P-CIDOCUP", Profissionais yields "OP-PROF". Only the OP1ciclo/OP2ciclo/OP3ciclo branches look like a reasonable fit for OP-I, OP-II and OP-III. The abbreviations describe the Oportunidade and Cidadania programmes. The enum probably describes some other set of levels, so the verification is asked about the wrong thing and the label does not reliably reflect the class.

The fix is to test each branch against the GLOBAL_.NivelEnsino member whose name says what the label says. OportunidadeI goes with OP-I. CidadaniaSocioEducativo goes with P-CIDSE. CidadaniaSubprogramaDespisteOrientacaoVocacional goes with P-CIDDOV. CidadaniaPreProfissionalizacao goes with P-CIDPP. CidadaniaOcupacional goes with P-CIDOCUP. OportunidadeII, OportunidadeIII and OportunidadeProfissionalizante go with the rest. Before relying on this, I still need to check that VerificaTurmaDoNivelEnsino interprets these values the way the names suggest. In particular, it should compare them against the same level identifiers that classes carry.

I could instead keep the old enum and rename the labels to match it. But the abbreviations are what users read, and they are the correct names for these programmes. A table-driven lookup shared by both loops would also remove the duplication. I am keeping the edit narrow, though: same chain shape, same order, same labels, only the level argument changes. That keeps both loops visibly identical and the behaviour easy to compare.

Order matters because the first match wins. I keep the sequence exactly as it is, so a class that verifies against several levels still gets the same precedence as before: OP-I first, then the four Cidadania labels, then OP-II, OP-III and OP-PROF. The redundant "True = True And" prefix on each condition changes nothing logically, and I leave it alone. Rows that match no level still get an empty NivelEnsino. Both loops must change together, the one near line 43 and the one near line 220. Otherwise the two listings would label the same class differently. Any other place that builds these abbreviations from Enumerados.NiveldeEnsino probably needs the same treatment, and I should search for it.

A test should build one class per programme level and check that each gets its own abbreviation from both code paths. It should also cover a class at a level outside these eight and check that it gets "". Finally, it should cover a class that verifies against two of the levels and check that it takes the earlier label in the chain.